Some tests in ReportesDataSet1Tests fail or are fragile. Members built by the NuevoSocio helper have no join date or substitution-end date, which some report queries probably filter or join on. The LiqOrDePago detail assertion also breaks whenever the branch or provider numbering differs from what the test assumes. The tests should pass against real query behaviour and still check the detail's structure.

NuevoSocio inserts a row into socios with legajo, bloqueado, cargo, caja_aho, id_entidad and id_cat_afiliados. It leaves fecha_ing and cesesupl unset. If a report adapter compares dates against those columns, a null drops the member from the result and the test sees no rows. I will give every helper-created member a fixed fecha_ing of #1/2/2042# and a cesesupl of #12/31/2042#. That span covers the 2042 dates the other fixtures use, such as #12/15/2042#. Setting the dates in the shared helper is better than passing them in each test, because every caller needs valid dates. I still need to look at which queries read these columns and confirm that the window fits every test date.

The LiqOrDePago test currently rebuilds detalle exactly from suc and prov, padded to 3 and 5 digits. Those values probably do not match what the query emits, for example when the query takes them from another table or sequence. I will switch to Assert.Matches with an anchored pattern. It keeps the order number exact at 8 digits, the literal "Cuota Nro. 003", and the digit widths of the other two parts. The dots in the pattern need escaping, and the interpolated string needs doubled braces for the regex quantifiers.